The mission progress panel script is hard to follow because its names don't say what they hold. The per-mission completion flag is called `isMove` even though it is set for kill, score and protect goals too. The highlight colour for finished goals is just `color1`, and the array remembering the last displayed progress is `cur2`. Anyone reading the update logic has to trace every use to work out what these mean. I'd like them renamed to describe their purpose, with the comment updated to match. Nothing on screen or in gameplay should change.

The update routine builds three local arrays for up to ten mission slots: `taget` for the required count, `cur` for current progress, and a bool array `isMove`. For each active goal type (move, three kill conditions, score, three protect conditions) it clamps the current value to the target once the target is reached and sets the slot's flag to true. Each of the three visible labels then gets its check mark enabled and its colour set to `color1` when the flag is true, or to `color` otherwise. Finally, `cur2` is compared against `cur` per slot. On a difference it calls `EnableMission` with the flag and index and stores the new value, so the pulse only fires when the displayed progress changes.

The trouble is purely readability. `isMove` says "move" but it marks completion for every goal type, so it misleads anyone reading the kill or protect branches. `color1` gives no hint that it is the clear highlight, and its partner `color` is the unmet colour. `cur2` sounds like a second current value when it is really the previously shown progress. The comment above the comparison block already has to explain what `cur2` means, which shows the name is doing no work.

I'll rename `isMove` to `isClear`, `color1` to `clearColor`, and `cur2` to `prevCur`, and update the comment to name `prevCur`. I'm leaving `color` alone; once its counterpart is `clearColor` its role reads clearly enough. I'm also leaving the `taget` spelling and the repeated per-slot blocks as they are. Folding the three label blocks or the three comparison blocks into loops would be tidier, but it changes control flow. I want this to be a change a reviewer can confirm is behaviour-neutral at a glance, so it should only touch names.

The renames have to be complete or the file won't compile. That means every `isMove[k] = true` across all eight condition branches, the three `isMove[i]` reads in the label blocks, and the three `EnableMission` calls. It also means all three `color1` assignments and every `cur2` read and write. `isMove` is a local, so nothing outside the method can see it. `color1` and `cur2` are private instance fields with no serialization attribute, so Unity shouldn't have stored them in scene or prefab data, and renaming them shouldn't lose inspector values. The public fields such as `Score_OnOff`, `Protect_OnOff`, `scale1` and `scale2` keep their names, so existing references from scenes or other scripts are unaffected. I'll still search the project for the old names in case something reaches them by reflection or string lookup, though that seems unlikely for private members.

Since no logic moves, the edge cases are just the existing ones, and I need to confirm they are preserved. Progress that overshoots the target is still clamped. A slot that is already clear still gets `true` passed to `EnableMission` when its value changes. The first change away from the zero-initialised `prevCur` still counts as a change, as the comment says.

For verification I'd check that a mission panel behaves identically before and after. The check marks should appear and labels turn the highlight colour exactly when a goal is met. Unmet goals should keep the default colour. The pulse should play only when a slot's count changes, and not on frames where it stays the same. Running a level that covers move, kill, score and protect goals would exercise every branch where the flag is set.